The version-stamping task that reads each project's Subversion revision and writes it into AssemblyInfo.cs works, but its code is hard to read. Several local names are misspelled or misleading. The buffer holding svn output is called "stringBuilduer", the local StringBuilder is "stringBulider", and the argument string is called "CommandTemplate" even though it is a finished argument and not a template. The capture variable also uses PascalCase, unlike the other locals. I want clear, correctly spelled, consistently cased names so the task is easy to follow and maintain. Behavior must stay exactly the same.

The task creates one StringBuilder in its constructor and wraps it in a StringWriter assigned to textWriter. The OutputWriter override ignores assignments, so every svn command writes into that buffer. For each project directory, the loop builds an "info" argument for the directory, clears the argument list, adds the new argument, and resets the buffer length to zero. It then runs the base task and passes the buffer text to GetSvnRevision. If that yields a non-empty revision, UpdateVersion is called. Further down, a regex match locates the "Rev" group, and a new StringBuilder over the input replaces only the captured span.

None of this is wrong. The problem is the names. "stringBuilduer" is misspelled and says nothing about what the buffer holds, so I am renaming it to svnOutput. That also lets the doc comment on OutputWriter say in plain words where output goes. "CommandTemplate" is a formatted argument rather than a template, and it is capitalized like a type, so it becomes argumentText. "RevValueCap" becomes revCapture, and the misspelled "stringBulider" becomes stringBuilder. I am choosing renames over anything deeper, such as pulling the argument-building into a helper or reusing one builder across calls, because the aim is readability with no behavior risk. A pure rename keeps every call, argument and ordering intact.

The edge cases all depend on nothing else changing. The buffer must still be cleared before each ExecuteTask, or the regex would see text from earlier projects. The replacement must still use the capture's Index and Length, so an identical number elsewhere in the file is left alone. Empty revision strings must still skip the update. Each rename has to cover every use site in code, or the build breaks, and the comments that mention the old buffer name have to change too. The sibling revert task uses the same "CommandTemplate" pattern and the vague "projFiles" name, so it gets matching renames (argumentText, assemblyInfoFiles, assemblyInfoFile) to keep the two tasks consistent.

Since behavior does not change, a test should pin down what already happens. Given two directories with different svn info output, each AssemblyInfo.cs should receive its own revision. Given input where the old revision number also appears outside the matched span, only the captured occurrence should be replaced. A compile is the main check that no old name is left behind.